Several serialized fields on the flying vehicle controller show no hover help in the Unity inspector, even though their neighbours do. The fields without help are the pitch and roll limits, the engine velocity maximum, the HUD climb and descent rates, and the copilot gun's yaw and pitch limits and indicator offset. A designer tuning the helicopter has to open the source to learn what each number means or which units it uses. Every exposed setting should carry a short inspector tooltip that states its meaning and units, matching the fields that already have one.

The controller already puts a Tooltip attribute on most of its serialized fields, for example m_Drag, m_AttitudeSpeed, m_YawSpeed, m_SeaLevel and m_CoPilotWeapon. Eight fields have none: m_MaxPitch, m_MaxRoll, m_MaxEngineVelocity, m_MaxRateOfClimb, m_MaxRateOfDescent, m_CoPilotWeaponYawLimit, m_CoPilotWeaponPitchLimit and m_CoPilotWeaponIndicatorOffset. In the inspector these show only a bare name and a default such as 20 or 10, so the units and purpose are unclear. That matters most for the HUD values and the indicator offset. I am doing the same tooltip pass on other components too, including Health, Projectile, CharacterLocomotion, the camera controller and MPTeam, so this controller should be consistent with them.

I will use the same Tooltip attribute style the file already uses and not add XML doc comments, because the inspector is where designers read this. Each text should say what the number controls and its unit. The pitch and roll limits are degrees reached at full input. The copilot limits are degrees left and right, and up and down. The climb and descent rates are m/s at the ends of the HUD's vertical speed indicator. For the indicator offset, I believe only its y component is used. I still need to confirm that in the HUD code before I write "only y is used" into the tooltip, because a wrong tooltip is worse than none.

No behaviour, defaults or serialized names change, so existing scenes and prefabs keep their values. There is no logic to test. The only check is that it compiles and that each tooltip appears when I hover the field in the inspector.